The currency table mixes up the two CFA francs. Every CFA country currently gets DigitalCode 950 and code "XAF", and all of them are named "CFA Franc BCEAO". The West African (BCEAO) countries should use XOF, which is 952. Those are Benin, Burkina Faso, Côte d'Ivoire, Guinea-Bissau, Mali, Niger, Senegal and Togo. The Central African (BEAC) countries should keep XAF/950 but be named "CFA Franc BEAC". Those are Cameroon, Central African Republic, Chad, Congo (Brazzaville), Equatorial Guinea and Gabon. The entries should follow ISO 4217 so that lookups by numeric code return the right currency for each region.

At present, every CFA country entry in the currency list has the same DigitalCode (950), CurrencyCode ("XAF"), CurrencyName ("CFA Franc BCEAO") and Symbol. That pairing is inconsistent. BCEAO is the central bank of the West African union, whose ISO currency is XOF, numeric 952. XAF/950 belongs to BEAC, the Central African bank. So the eight West African entries have the wrong code and number, and the six Central African entries have the right code and number but the wrong name.

The cause is a data error: one entry was probably copied for every CFA country without the region being told apart. Nothing in the lookup logic is wrong, which means the fix belongs in the table itself. For each country I decide which union it belongs to. Benin, Burkina Faso, Côte d'Ivoire, Guinea-Bissau, Mali, Niger, Senegal and Togo move to 952/"XOF" and keep the "CFA Franc BCEAO" name. Cameroon, Central African Republic, Chad, Congo (Brazzaville), Equatorial Guinea and Gabon keep 950/"XAF" and get the name "CFA Franc BEAC". The CountryName and Symbol values stay as they are for all of them.

I am correcting the existing entries instead of collapsing them into one entry per currency. The list is keyed by country throughout, so one row per country keeps the shape the rest of the table uses. Any caller that searches by country name probably depends on that. Adding a separate lookup or a special case in the search code would only hide the bad data, so the table is the right place to fix it.

There is an edge case in how FindCurrencyCode resolves a numeric code. Several rows share each number, so the lookup probably returns the first match. That is fine as long as every row with a given number has the same code, and once this is fixed, 950 always maps to XAF and 952 always maps to XOF. I should still search the rest of the file for other rows that use 950 or 952. Such rows could exist for other territories, or there could be a stray XOF entry. Any of those would make the result depend on order and must agree with the fix. The diff also doesn't touch the "₣" symbol on these entries, so I am leaving it alone; changing it is outside this fix.

Elsewhere, the test suite needs assertions for both codes. I should also check whether other parts of the project compare against "XAF" for West African countries or hard-code 950 for them. Any place that saved or compared the old values for those countries would now see XOF/952 instead. Code that keys on the currency name "CFA Franc BCEAO" for the Central African countries would also change behaviour.

The tests should pin down that FindCurrencyCode(952) returns "XOF" and that FindCurrencyCode(950) still returns "XAF". Those two checks guard against a regression in either direction. It would also be worth asserting, per country, that a West African country such as Senegal resolves to XOF and a Central African one such as Cameroon resolves to XAF with the BEAC name, if a lookup by country exists. Checks like that catch the original copy-paste mistake if it comes back.